The suite test for acknowledgement texts writes its own preacknowlage.xml into the program's configs folder and then deletes it. That overwrites and removes the acknowledgement file the program ships with. The test should check the shipped texts instead and leave that file alone.

Today the test builds the path from Utils.BaseDirectory, "configs", "acknowlage" and "preacknowlage.xml". It creates the folder, writes a two-item XML, calls ConfAcknowlage.Load, deletes the file and compares the result with "Checked on site" and "False alarm". That location is probably where the shipped file lives, so the run replaces the real file with fake content and then removes it. Whatever runs next, such as the PriviNor event tests that show the main window and its acknowledge flow, would find no texts. Writing to a temporary folder is not an option, because Load takes no path. Redirecting it would need a hook in the loader just for tests.

So I drop the write and the delete and assert against the texts shipped in out/configs/acknowlage/preacknowlage.xml. Those texts are "Checked on site, no action needed", "False alarm" and "Security called". Those texts must be in the shipped file, and I still need to check that it is there and that Load reads it from the place the test run uses. The assertion should pin down both the order and the exact strings. The comma inside the first text also shows that an item is not split on commas. If the file goes missing, Load probably returns an empty list, and the assertion then fails clearly rather than passing silently.